When the migrator reads server settings from an old ManicTime database, it does not keep two things. It loses whether each configured server was active and which one was the primary. It also loses which server each timeline permission belongs to. With more than one server configured, the migrated settings cannot say which server's sync should stay running and which should be paused. Shared timelines also cannot be tied to the right server. The migrated data should carry each server's state and primary flag and each permission's server, so multi-server setups come across intact.

The reader for the tag source server table selects six columns: ID through APPROVESERVERTAGSTYPE, read by position as row[0] to row[5]. It fills Id, Name, AgentAddress, AgentToken, TagSettingsUpdated and ApproveServerTagsType. The server permission query reads ID, TIMELINEID, TOKEN, ACCESS and URL. Nothing records a server's state or whether it is primary, and nothing records which server a permission points at. That works while there is only one server. With several, the target side cannot decide the isActive argument it passes into CreateServerDto, which turns into IsSyncPaused. It also cannot group timeline shares by server. The old tables already hold STATE, ISPRIMARY and SERVERID, so the plan is to read them rather than guess.

I'll append the new columns at the end of each SELECT so the existing positional indexes don't move. STATE becomes row[6], cast to the SourceServerState enum (Inactive = 0, Active = 1). ISPRIMARY becomes row[7] through ToBoolean. SERVERID becomes row[5] on the permission reader, assigned to ServerId. I still need to check that ToBoolean accepts however the bit is stored. I also need to check how ToInt32 behaves if an older database has NULL in these columns. If it throws, older installs would fail to migrate. The cast to SourceServerState won't validate unexpected values, so any code that consumes it should compare against Active rather than assume only two values.

I'm also dropping the unused using for the Oblatix shared FreshBooks docs namespace, since the migrator's own FreshBooks source namespace is what this file relies on. A build will confirm nothing else in the file needed it. The tests build an old database in SQLite through OldDatabase.Create. A test should insert two servers with different STATE and ISPRIMARY values, plus permissions pointing at each server id. It should then assert that State, IsPrimary and ServerId come back as inserted. The test schema may need these columns added first.